The script engine's command execution code has try/catch blocks whose catch does nothing but rethrow. One wraps the bookkeeping that runs after every command: duration variables, totals, last/current command variables. Another wraps the main command loop in Run. These wrappers add no handling. They deepen nesting and suggest to readers that errors are being dealt with here when they are not. I want these blocks gone so the code reads plainly. Behaviour must stay exactly the same: the same variables are set, exceptions reach callers unchanged, and cancellation still ends a run with an exception.

The post-command block sits in a section that the comment says runs on every outcome, including rethrows and retries. It takes total_command_time_obj_lock and reads total_command_time and total_sql_command_time into two longs. It stores a_prikaz as last_command and sets the local variables Var.last_cmd_duration and Var.last_sql_cmd_duration from the nullable durations. A null duration becomes 0. It then sets the global totals, copies Var.akt_adt_cmd and Var.akt_sql_cmd into their last_ counterparts, and clears the akt_ values. All of this is wrapped in try { ... } catch { throw; }. A bare rethrow keeps the original stack trace and exception object, so the wrapper is a no-op. It only makes the block look as if something is handled.

The other option is to give the catch real work, such as logging or wrapping the exception. I don't want that here. This code runs inside an outer section that already deals with errors, and the reconnect after a lost transaction (dbrolbacknonok) comes after it on purpose, so that it happens even when the error is rethrown. Adding handling in the bookkeeping could change what propagates, or log twice. Removing the wrapper and dedenting the body keeps the statement order, the lock scope and the exception flow as they are now.

The same pattern appears in Run, in the other file. The whole do/while loop over ReadNextCommand sits inside try { ... } catch { throw; }. I'll flatten it the same way. v_prikaz is still declared before the loop, COMMENT still sets v_is_ok to true, and MULTITASK START still logs and goes to RunMultiTask. Everything else still goes to ExecuteCommand. Cancellation is still checked after every iteration and raises OperationCanceledException with the existing message and token. The loop condition (v_prikaz != null) && v_is_ok stays as it is. One thing to confirm: neither method uses exception filters or finally blocks that depend on the removed try. Variables declared inside the try also need to stay in scope where they are used. After dedenting they move to the enclosing block, and that should be fine, but I'll check there is no name clash with later locals in the same method.

A few edge cases need to behave as before. If SetLVar or SetGVar throws, or if GetVar throws, the exception still leaves the bookkeeping block and skips the remaining assignments, exactly as it does now. It also still skips the dbrolbacknonok reconnect that follows, because that comes later in the same block, and the original exception surfaces. Null trvani_prikazu and trvani_prikazu_sql still give 0.

Tests can pin down the behaviour. After a command runs, the duration and total variables are set and akt_adt_cmd and akt_sql_cmd are empty. A failing command surfaces the same exception type and stack trace. A cancellation requested mid-script makes Run throw OperationCanceledException rather than return false. A script whose command returns false stops the loop and Run returns false.